The desktop app only ever joins the gateway as an operator. There is no way for the PC it runs on to act as a node, so operators cannot send file commands to this machine through the gateway. A user should be able to turn on a node mode setting so that the PC also joins the active gateway as a node and serves file operations. Those operations must run under the sandbox policy the user already configures. When node mode is on and a gateway is active, the node should start by itself at launch. The app should also know this machine's own node ID.

Right now OnLaunched builds the settings, the GatewayRegistry and a GatewayConnectionManager. The DeviceIdentityStore is created inline as a constructor argument. The app then connects the operator side if an active gateway exists. Nothing on the app side joins the gateway as a node, although the node machinery appears to exist. A node mode test already pairs a node and has an operator invoke run on the worker. To serve file commands, the app needs a NodeService wired together with the same identity, registry and connection manager, and a file capability behind it.

I pull the DeviceIdentityStore into a local so that the connection manager and NodeService share one device identity and do not load device.json twice. File operations go through a NodeSandboxExecutor. Its policy store reads Settings.Sandbox through a lambda rather than a captured value, so a sandbox change the user makes later takes effect without rebuilding anything. The data directory is passed the same way. That executor feeds FileOperations, then FileCapability, then NodeService. I expose NodeService, plus NodeFullDeviceId and OwnNodeIds, so UI code can tell this PC's own node apart from others. OwnNodeIds is empty until the service has a full device ID. The service is always constructed, but it only starts when the new NodeMode setting is true and Registry.GetActive() is non-null. The start goes through AsyncEventHandlerGuard like the operator connect, so a failure is logged and does not crash launch.

SettingsManager gains a NodeMode bool, which defaults to false, so existing users see no change. Toggling it at runtime probably still needs handling elsewhere, because at this point only launch starts the node. In the node mode test, the stub gateway reference drops its GatewayClientTests qualifier. Tests should pin down that an operator's invoke reaches the worker once the node is paired. Ideally they also check that nothing starts when NodeMode is off or no gateway is active.